In the database access class, both `updateM2e` and `updateParticipante` take their list argument as a parameter named `eta`. That name suggests stages (etapas), not checkpoint rows or participants. Anyone reading the signatures or the loops can be misled about what the methods insert. Give each parameter a name that says what the list holds. Behaviour should stay exactly the same.

`updateM2e` takes `List<M2e> eta` and loops over it. For each `M2e` it inserts a row into m2e with the given provaID, categoriaID and etapaID. `updateParticipante` takes `List<Participante> eta` and inserts participante rows in the same way. The name `eta` probably came from copying some other method that dealt with etapas. It is especially confusing in `updateM2e`, which also has a real `etapaID` parameter sitting right beside it. So the whole problem is naming, and I only rename the parameters: `m2es` in `updateM2e` and `partis` in `updateParticipante`. I then update each `foreach` to iterate the new name.

These are positional parameters in C#. A caller only breaks if it passes them as named arguments, for example `eta: list`. I still need to search the project for `eta:` at call sites of these two methods before I'm sure nothing else has to change. The SQL, the parameter bindings and the try/status handling stay untouched, so inserts behave the same. That includes the empty-list case returning true. A test that was passing before should still pass unchanged. Compiling the project is the real check here, because it catches any named-argument caller.